The scrubber test currently encodes two faults as expected behaviour. It says the FaxMan log scrub uses PurgeFaxFilesDays, the last cutoff set, because the purge steps overwrite the shared cutoff, when it should use the AgedData cutoff. It also never tries an outbound status row with an empty SentTime, which makes the status purge throw and abandon the rest of the batch. The test should state the intended behaviour: FaxMan logs age out on AgedData, and a status row without a sent time is kept while the other old rows are still cleaned up.

The scrubber sets m_lastDayToSave from AgedData. The log-purge and fax-purge blocks then overwrite that field with their own cutoffs, so the FaxMan4 log scrub that runs afterwards uses PurgeFaxFilesDays. The test comment accepts this, saying the cutoff is "PurgeFaxFilesDays, the last one set". Separately, both the scrubber's archiving loop and FaxStatusDB's delete loop call DateTime.Parse on the SentTime column. An empty value throws there, and FaxStatusDB's own comment says this stops the whole batch.

The scrubber fix gives each purge block a local lastDayToPurge, so m_lastDayToSave keeps the AgedData value. The two SentTime parses become TryParse with a continue, so a row with no date is kept. The purge-folder comparisons now use lastDayToSave.Date, and a queue without an Archive folder is skipped instead of ending the loop. The test needs to follow all of this. I considered keeping the old expectation and only adding new cases, but the shared-cutoff behaviour was never wanted, so the comment and data should describe the AgedData cutoff.

For the status DB, I build a row with StatusRow using the status "scheduled" and the Old time, then blank its SentTime element. I put it first in the DBFax element on purpose. If the parse still threw, it would throw before oldSent and oldFailed were reached. The existing assertion that oldSent is gone then also proves the batch carried on past the bad row. A new assertion checks that the unsent id is still in FaxStatusDB.xml after the run. I leave the value empty rather than garbage, because the empty case is the one that comes up when a fax was scheduled but never sent.

For the FaxMan logs, the old data only had entries at -70 and -10 days. Those probably land on the same side of both cutoffs, so they cannot tell AgedData apart from the purge days. I add an entry with id 7 at -45 days in Failed.log, probably chosen to sit between the AgedData cutoff and the purge cutoff. I still need to check the test's configured values to confirm that. I also need to check that the FaxMan log assertions further down cover entry 7 in the direction AgedData implies, otherwise the new line proves nothing.

The test should pin down four things. A status row with an empty SentTime survives the run. The old delivered row is removed even though the bad row comes first. The live sent row is still present. The FaxMan log scrub keeps or drops the -45 day entry according to AgedData and not the purge days. The Archive/2000-01-01 folders created for both the data and queue paths still exercise the folder purge. I should check that a queue without an Archive folder no longer aborts the remaining queues, if the test setup has one.